The test that checks which finger edges emFingerJointOffset2D leaves alone also carries a tab whose sides are 19, close to the 18 thickness, which is the case that does get moved. That makes the test check two things at once, and a failure does not say which. The test should cover only what must stay untouched, the 30-long sides and the slanted sides, so its name and its checks match.

Right now the test builds three surfaces, T19, T30 and Slant, and runs emFingerJointOffset2D on "T19 T30 Slant" with 18 as the thickness and 0.2 as the offset. It then checks three areas. T19 expects 150 * 82 + 2 * 18 * 19 - 4 * 0.2 * 19, so its four finger sides are moved. T30 expects 150 * 70 + 2 * 18 * 30, and Slant expects 150 * 82 + 2 * 18 * 15, so neither changes. The comment says 19 is within 10% of 18 and 30 is too long. So the T19 tab is the moved case inside a test that is really about edges that are not moved.

I drop the T19 surface from the model string. I also take it out of the selection passed to Host.Run and delete its area check, which leaves T30 and Slant. The comment should then describe only the too-long and slanted sides. The T30 and Slant coordinates and their expected areas stay as they are. Those shapes sit at y 200 and up and 400 and up, well clear of where T19 was, so removing it does not touch their geometry.

The case where a side near the thickness does move still needs coverage. I should check whether another test in this class already runs a tab like T19 through emFingerJointOffset2D and pins the shrunk area. If none does, that check should move into its own test and not be lost. What stays here should pin that a 30-long straight side and a slanted side are left exactly at their original area.